The "Recent Search" smart filter currently behaves like any generic smart filter. It should be its own node type that can tell whether the last search was a smart (meaning-based) search, so those results keep their best-match order rather than being re-sorted.

Today the switch that builds smart filter nodes maps Tutorial, LuminarMobile and AllPhotos to dedicated models, and every other DefaultSmartFiltersEnum value falls through to a plain SmartFilterNodeModel. RecentSearch is one of those fall-through values. As a result, code that displays or sorts the recent-search images has no simple way to ask whether the underlying search was a smart search. I plan to add a RecentlySearchedNodeModel subclass that exposes IsSmartSearch by casting its ImagesFilter to SearchImagesFilter. If the filter is some other type or null, the property returns false rather than throwing.

The subclass only needs the same constructor arguments as the base class, so the new switch arm mirrors the default arm, and RecentSearch must come before the discard. I considered flagging the base SmartFilterNodeModel instead, but that would spread search-specific logic across every filter. The sorting consumer probably still needs to check this property, and I'll review that code. Tests should confirm that RecentSearch produces the new type, and that IsSmartSearch is true only for a smart SearchImagesFilter.